The page controllers in the web project reference many namespaces they no longer use, and some of those point at assemblies the project does not need. Trim each controller, this Sys controller included, down to the usings it actually needs so it builds cleanly and stands on its own. That way the base page rules can be tested without a database.

This Sys controller's header imports ZalvoRa.Print, PelmeRa.Bll.Other, PelmeRa.Model.Enum, PelmeRa.Chart and its MChartDefine, three PelmeRa.Web.Plugin namespaces, and PelmeRa.Web.Controllers.Page.BusinessPage. As far as I can tell the class body uses nothing from them. The extra imports keep a dependency on printing, charting and plugin code. That gets in the way of building the Page controllers into a test project where WebGlobal.SetSvcClientType swaps in an in-memory SvcClient. I'm dropping only those usings and keeping the ones the code probably still needs: GalvaVio.Web, ZalvoRa.Core, LanteTec, the Bll/Model/Global/Models namespaces and Controllers.Page.

The same cleanup runs across the sibling controllers. Some become partial, and one call to OnGetDataById changes shape. Before I drop each using I still need to check that no extension method or type in it resolves only through that import. The compiler is the real check. A test over the base rules should pin behaviour: the list filter builds one like clause per filled field, pick converts the page number and ignores keys that aren't columns, and approving an already-approved sheet is refused.